When the app is started with --server, that address holds only until the app switches variant, for example through SelectServerView. After that, ApiClient goes back to the variant's own host. The --server setting should stay in effect for the whole session, so a local or test server is not quietly dropped.

Today InitializeLastChance runs InitAppType(_variant), which aims ApiClient at the variant's server. Only afterwards does it call ApiClient.ChangeServer with the host and port from _server. That gets the first state right. But every later ChangeServer call, probably the one in SelectServerView when the user picks another variant, passes the variant's host and overwrites the --server target. The override is a one-off write and does not persist.

I want ChangeServer itself to hold the override. A static ServerOverride Uri on ApiClient, set before InitAppType runs, makes every call take its host and port, while Default._name is still carried over. That is better than hunting down each caller to re-apply _server, and it also removes the need for the separate call after InitAppType. When the override is null, the behaviour stays as it is now. A test should show that after ServerOverride is set, ChangeServer with any host still points Default at the override, and that with no override the passed host and port are used.